When a user types a period into the Periodicity toolbar that the open profile has no data for (for example Weekly, when no weekly period is set up), the program should refuse it. It should tell the user plainly to add the period with Edit > Data Periods. The chart, the main period and the toolbar's list should stay as they were, and no error should be logged.

Today PeriodicitySetPeriodicityCompression in CToolbarExecute takes whatever period the toolbar passes. It sets goGlobals.MainPeriodicity and MainCompression, and then it redraws the active chart in that period. A typed period like Weekly may have no matching voting data, and then goVote(nPeriodicity, nCompression) returns Nothing. In that case the main period becomes one the profile can't serve, and drawing the chart probably fails or logs an error. So the check belongs at the top of that method, before any global is touched. If goVote returns Nothing, I show an exclamation message naming the period through CPeriod's DescriptionTL and pointing to Edit > Data Periods. Then I refill the combo with PeriodicityFillPeriodNameComboBox from the unchanged main period, so the typed text is replaced by the profile's own list, and I exit. Refilling is better than just clearing the text, because it brings the box back to a known state.

The test opens the QQWK chart, activates the Periodicity bar, and types Weekly followed by Enter. It then checks that the message mentions Edit > Data Periods and that the chart stays Daily with 3 records. It also checks that MainPeriodicity is unchanged, that the combo items match the earlier ones, that the text is the first item, and that no error occurred. To capture the message, FocusListTests.MessageOf has to become Friend.